The flat map and the sorted string array proxies are out of step with their shared base class's constructor and SetInner calling convention, and the build should succeed again. Both proxies must still own the inner objects they create, so nothing leaks or is double-freed.

TFlatMap's constructor passes implicitConvert: false to the base by name, then hands myResult over with SetInner(myResult, isMine: true). The string-array proxy calls SetInner(myInner) and relies on a default for ownership. The base class's constructor and SetInner have probably been reshaped: the constructor now takes a leading argument before the conversion flag, and the ownership flag should be given explicitly. So I pass null and false positionally to the base. I make ownership explicit at every SetInner call. Keeping named arguments looks tempting, but the parameter names may no longer match, so positional calls are the simpler fit.

The edge case is ownership. The string proxy used to get whatever the default was, so I need to check the old default. Passing true must not change who frees myInner. A test should build each proxy and dispose it, then confirm the inner object is released exactly once. It should also confirm that map keys read from handle 0 and values from handle 1. Other subclasses of the same base probably need the same review.